The title-image code in GameTranslations uses LINQ's Count() on a plain List, and an empty collection initializer, just to loop over and build the title list. This pulls in an extra namespace for no benefit and makes the code noisier than needed. The wanted outcome is that the same behaviour is expressed with the list's own members, with no LINQ dependency.

Right now ChangeTitleImage loops over titleObjects using the LINQ Count() extension, and a comment explains that on a List it returns the same value as the Count property. That is the only reason the file imports System.Linq. Elsewhere, titleObjects is created with an empty initializer, new List<GameObject>() { }, and then filled one item at a time with Add. Both forms work, but they are roundabout, and the extension call has to check whether the list is a collection before it reads the Count property, instead of reading the property directly.

I'll switch the loop bound to the Count property and remove the comment, since it no longer explains anything. I'll drop the empty braces from the constructor. After that the using System.Linq can go, but only if nothing else in the file calls a LINQ method, so I need to search for other uses first. Behaviour stays the same: each object in the list is still deactivated, and the list still gets the same entries.